When the uplink socket drops or the uplink is disposed, the session token from its welcome stays in use, so later platform calls carry a stale bearer. Also, remove-participant and close-room commands are answered even when no room operator is registered. Clear the token when the connection ends, and ignore those commands when nothing can handle them.

Today `Platform.SetUplinkSessionToken` is only ever given the welcome's token, and `CallbackBearer` prefers `_uplinkSessionToken` over the invocation callback token. Once set, it outlives the connection. After `ServeConnectionAsync` returns, and in `Dispose`, I will clear it by passing null. That means widening the parameter to `string?`. Calls then fall back to the callback token until the next welcome. In the frame switch, "remove_participant" and "close_room" currently answer whatever the platform returns. I will guard both cases with `when Platform.HasRoomOperator`, so the frame falls through and goes unanswered. An answer from no operator would mislead the peer.

Related: the publish path ignores the result of `TryPublish`, so a frame the uplink refuses, for example after dispose, is silently lost. It should go on to the HTTP fallback, and an exception should still be swallowed. The tests need to pin three things: a close_room with no operator produces no answer, dropping the peer nulls the testing token, and a publish after dispose reaches `POST v1/events/publish`.